On the preventive care and recovery screen, selecting an equipment row with "on today due" chosen still lists that equipment's overdue cares next to the ones due today. The care grid should match the radio choice: with "on today due", only cares due today should appear, while "till today due" keeps showing overdue ones too. Separately, selecting and completing an overdue care (filling action taken, start and end times) after switching to "till today due" must validate and work, because saving must not check the wrong care row's dates.

When a row in dgvEquipmentDetails is entered, the care table's DefaultView.RowFilter is set only to "EquipmentMasterId = …". The radio buttons rbtnOnTodayDue and rbtnTillTodayDue therefore only affect which equipment appears, not which of its cares appear. LD-01 has both care 724, due today, and care 726, overdue, so both show even under "on today due". The fix is to prefix "isOverDue = 0 AND " to the filter when rbtnOnTodayDue is checked. I keep it in the row-enter handler rather than reloading data, because the table already holds every care and a view filter is cheap.

Once the view can hide rows, save validation breaks. It walks the rows where "Selection = true" and calls ValidateCell on dgvEquipmentCareDetails with a running TempCnt as the grid row index. That index only matches the data row by chance, and with a filtered view it can point at a different care or at no row. So for each selected row I set the view filter to "UniqueId = …", which puts that row at index 0, and I stop incrementing TempCnt. Afterwards I restore the saved filter so the grid looks the same as before. An early return false leaves the view narrowed to one care, which probably helps, since the user then sees the care that failed.

The test should pin two things. Under the default choice, LD-01 shows only "724". After switching to "till today due" and re-entering LD-01, care 726 can be selected and given action taken, start time and end time edits that are accepted.